Verifying an encrypted file against its original reports a mismatch even when the password is right and the file is untouched. Encrypting into the temp folder can also give a temp name with a malformed extension. Verification should succeed for the true original and fail for any other file.

In the verify path, openFileStreams opens the original as mxFIn and the encrypted file as mxFOut, and then requires both lengths to be equal. The encrypted file starts with fixed-width extension and password fields, though, so its length probably never equals the original's and verify fails before processInputFile runs. Rather than adding a header size into the length check alone, I seek mxFOut past MAX_EXTENSION_WIDTH + MAX_PASSWORD_LENGTH and compare against the bytes that remain. That also leaves the stream at the payload for the comparison, which processInputFile in VERIFY mode probably expects, though I still need to check how it reads.

For temp-folder encryption, mstExtension probably carries padding from its fixed-width field, so I trim it before Path.ChangeExtension. A test should verify the original successfully and reject a same-length file that differs in one byte.